When a player makes a right shot, the beetle is removed and points are scored, but nothing confirms the frog reacts at that moment. The frog that made the catch should visibly respond right away, and a test should check that this happens on a correct shot.

At present the right-shot test only keeps the beetle from the value `Shoot` returns. It checks that the beetle leaves `Engine.scene`, that `Game.Scorre` becomes 6, that `ScorreT` shows "6", and that the "ADS(Clone)" pop-up reads "+ 6". The `Shoot` helper already returns the frog along with the beetle, so I can take both with a tuple deconstruction. The frog value is probably a name, since I look it up with `GameObject.Find`. I then read the `LifeTime` of its `Sapo` component and require `Time.time - LifeTime` to fall between 0 and 0.2.

`Sapo` does not expose `LifeTime` yet, or does not set it on a catch. So the component needs a public timestamp that it records from `Time.time` when a correct shot lands, and the game logic that handles the hit has to update it. A window of 0.2 leaves room for a frame or two of delay but still shows the reset came from this shot, not from the frog being created. I also need to check that the frog's name is unique enough for `GameObject.Find` to return the right object.